The two-axis overlap check in Testudo reads unevenly. Its locals for body B's support radii name the body (supportBTangentA, supportBTangentB), but body A's are just supportTangentA and supportTangentB, so it is unclear which body each value belongs to. Rename A's locals to match, keeping the behaviour unchanged.

The overlap check normalizes tangentA and tangentB. It then computes a support radius for each body along each tangent with BoundsSupportRadius. For each axis it compares the absolute projection of centerDelta against the sum of both radii plus padding, and reports overlap only when both axes pass. The logic is correct, but A's radii are called supportTangentA and supportTangentB while B's carry the B prefix. A reader could easily take supportTangentA for a shared or combined value instead of body A's own radius.

I'll rename A's locals to supportATangentA and supportATangentB so they mirror B's naming, and update the two uses in the return expression. I'm not changing the logic or the comment's worked example. Since these are locals, nothing outside this method needs updating. Existing overlap tests should pass unchanged. A useful pin would be the comment's case: centers 1.0 apart along tangentA, radii 0.4 and 0.5, padding 0.05, which should report no overlap.